The career info panel no longer builds against the current UI and achievement code. Passing a bare null to the tab bar's AddTab is now ambiguous, and the old achievement manager call no longer resolves. It needs to compile again while keeping the same tab order.

This panel adds one tab per key of viewDic and passes null as the second argument of m_tabbar.AddTab. Tabbar.AddTab probably now has more than one overload, taking a GameObject or a BasePanel, so the compiler can't pick one for a plain null. The order of the Add calls matters because OnOpenCredit opens position 4, so I only want to settle the overload and leave the loop as it is. Other panels cast their null to BasePanel. Here I cast to GameObject, since this panel probably ties its tabs to GameObject views rather than panels. That still needs a check against what viewDic actually holds.

The second problem is in the branch for viewing another player. It calls AchievementManager.RequestAchievement(playerid), and that manager is being replaced by AchieveManager, whose RequestAchievement takes no argument. Losing the player id is a real behaviour question. I still need to confirm whether AchieveManager fetches the viewed player's achievements or only the local player's. The other branch, which falls back to PlayerSystem.roleId, doesn't change.

A test should check three things. The tabs still appear in the same order. Position 4 still opens the credit view. Opening another player's career still triggers an achievement request, and at level 5 or above the mentorship toggle still shows.